The skill-description window code uses single-letter parameter names such as b, d and p. That makes the text-setting, battler and skill setters and the HP/MP drawing helpers hard to read: a reader cannot tell which argument is the string, the alignment, the battler or the skill without tracing the callers. I want these parameters to have names that say what they hold, and the comment about the HP color to match, with no change in behaviour. This matters because the window is being worked on and the current names keep causing misreadings.

Today set_text takes a string b and an int d. It redraws only when b differs from this.text or (byte)d differs from align. In that case it calls base.set_text, clears contents and calls set_xkas with 2 as the middle argument, and in every case it makes the window visible. set_battler compares the battler field against b, and when they differ it stores b and reallocates the plus and minus arrays to CharacterBaseMovePracticing.ELE_ATTRIBUTES_NUMS_MAX. set_skill passes d.description through desc_getname with d.text_align, then calls set_battler(b). draw_actor_mp_mod and draw_actor_hp_mod also take b. In the HP helper the color depends on the damage field, and the comment says "not on b", which only makes sense if you already know what b is.

I will rename rather than restructure. In set_text the parameters become text and alignment. In the battler and skill setters they become new_battler, battler and skill, and in the draw helpers b becomes battler. The HP comment then refers to "the battler given". I am leaving p, x, y and att alone, because x and y are already clear and changing p and att is outside this cleanup.

Shadowing is the edge case I need to watch. In set_text the parameter text now has the same name as the field, so the comparison must keep this.text on the field side. It already does, so the check still compares the argument against the stored text. In set_skill and the draw helpers, battler now hides the battler field. That is fine, because those bodies meant the argument all along, and set_battler does its own field-versus-argument comparison internally. In set_battler itself I am deliberately using new_battler, so that battler != new_battler and battler = new_battler still refer to the field on the left. Naming that parameter battler would silently turn the assignment into a self-assignment.

Renaming parameters can break callers that use named arguments such as b: or d:, so I still need to search the project for those. set_text is a sealed override, so calls made through a base-typed reference use the base class's parameter names, which is worth keeping in mind. A test should confirm that behaviour is unchanged. Calling set_text twice with the same text and alignment should not clear contents the second time, and the window should still end up visible. set_skill should store the given battler in the field, and the arrays should be reallocated only when the battler changes.